The polling loops in the UDP device and its sibling devices are hard to read. The booleans that decide whether a poll sleeps carry opaque names (c_flag, d_flag, flag, IPAny), and some conditions compare against true or false explicitly. I want these renamed to say what they mean, with no change to the polling behaviour.

In the UDP OnPoll, c_flag becomes true when no send is pending, and d_flag becomes true when no receive happened. The thread sleeps for 1 ms only when both are true. The names say nothing about this, so I rename them to send_idle and recv_idle. The local IPAny starts as IPAddress.Any, but Receive fills it with the sender's address, so sender_ep is the accurate name. The logic stays exactly as it is: the same branches, the nested ifs, and the same Sleep(1).

The TCP server's OnPoll uses the same pair of flags, so I rename them there too. Its RecvPoll returns true when it did nothing, so its flag becomes idle. In the TCP client the meaning is reversed: SendPoll and RecvPoll return true when they did work, so there I use busy instead. I also collapse the empty "do nothing" branch into a negated condition, keeping the short-circuit so that no receive starts on a poll that began a send. I drop the explicit == true and == false comparisons, including those in the Ruby script bindings. No test should change result, because the sleep and short-circuit paths behave the same.